The level code still takes the game clock as a whole number, so time-driven behaviour steps in coarse jumps. The new grass, crop fields and rocks need smooth, fractional game time. The level update should follow a fractional clock and not lose precision.

Right now the level update copies Game1.m_GameTime into an int local named m_GameTime, next to the view yaw and pitch it reads from Game1.FPS. The render code does the same. The game clock is probably becoming a float. If it does, C# will not convert it to int on its own, so the build breaks. I could add an explicit cast, but that truncates the value and throws away the sub-second precision that is the whole point. So I make the local a float in both places. I still need to check every use of the local after this point. Integer division or modulo on it would now behave differently.

The usings for particle, generic and collision look unused in this file. I drop them and let the compiler confirm that nothing here still needs those namespaces. A check should pin down that the project builds and that time-based values change smoothly between frames instead of in whole steps.